The CollisionHandler tests build their trigger bodies (the ship's "Hull" and the parentless "Loose" handler) with box colliders, while the other bodies in these tests are circles. The trigger bodies should be circles too, so the tests keep working with the physics shapes the project supports and still check the same forwarding behaviour.

Today the forwarding test attaches a trigger BoxCollider2D named "Hull" under a "Ship" with a gravity-free Rigidbody2D. It wires a CollisionHandler whose parentScript is a RecordingHandler and places a circle "Rock" at (5, 0, 0). The second test, TriggersOnAHandlerWithoutParentAreIgnored, puts a trigger box with its own rigidbody at the origin, adds a CollisionHandler with no parent, and overlaps it with a circle "Rock". Box colliders are the odd shape out here. Other files are changing too, so box shapes are probably no longer something the tests can rely on. I still need to check how the Body helper and the physics setup treat each shape.

I am only changing the shape type passed to Body. Positions, the trigger and rigidbody flags, and the handler wiring stay the same, so each test still checks the same thing. A circle at the origin still overlaps the rock placed at the origin. I still need to check what radius Body gives each collider, to be sure the ship test sets up the contact it expects with the rock at x = 5. The assertions should still check that the parent handler records the trigger and that a parentless handler ignores it.